Two steering behaviours are untested for cases that players hit. Wall avoidance must push a vehicle away with the expected force when a wall sits right in front of it. A drone following a path must not log errors when its path is empty. Both should be guarded by tests.

Today the world test only checks that the radar sees the other vehicle and the wall, and that separation gives a non-zero force. Nothing checks the SteerWallAvoidance force, so a wrong or missing push goes unnoticed. The path-follow test runs a drone for 200 frames and then disables its AutonomousVehicle. It never tries an empty Path, where SteerPathFollow probably indexes into the array or divides by its length. I still need to look at both components to confirm where they go wrong, and fix them if the new checks fail.

In the wall test I point `a` straight forward and put the wall one unit ahead, which makes the geometry fixed. Then I assert the force magnitude is 2 to three decimal places. That value has to match what the component is configured to give, so I'll check it. In the path test I set Path to a zero-length array, run 20 frames and assert Host.Errors is empty. This happens before the existing disable step, so that step and its later checks run as before.